The warp flowgraph nodes carry small bits of clutter that make them harder to read. There are throwaway locals that only get returned, misleading names such as a room ID stored as `roomOwner` and room properties called `events`, and a needless cast to `RoomEvent`. I want these cleaned up across the nodes without changing any behaviour.

In this node, `getRoomID` stores the `RoomID` input in a local called `roomOwner` and returns it straight away. The name suggests an owner rather than an ID, and the local does nothing. In `onGetLiveRoomInfoDone` the result is read by casting `eventObj` to `RoomEvent` before calling `getResult()`. The properties dictionary is held in a variable named `events`, even though it holds room properties. I'll return the `as string` expression directly. I'll call `getResult()` on `eventObj` directly, which works because `LiveRoomInfoEvent` probably derives from `RoomEvent`. I should confirm that in the client library. If it doesn't derive, the code won't compile. I'll also rename `events` to `properties`.

The null and missing-key guard stays the same. A null dictionary, or one without `invaderId` or `targetId`, still ends the node and sends it down `OnFailed`. Both outputs are still set before `OnFinished`. The other warp nodes get the same treatment: inlined returns in `getRoomID` and `getRoomData`, and `fname` becomes `userName`. Because this is purely a cleanup, a test only needs to confirm unchanged outcomes. That covers a null `RoomID`, a success with both keys populating the outputs, and a success with a missing key routing to `OnFailed`.